The plaster takeoff command fills each measured element into a details object whose properties are named for a generic project: Name, Number, Client, Address, Width, Weight, Height, Price. In practice the level goes into Name, the location label into Number, the poz number into Client, the category into Address, the height into Width, gross area into Weight, net area into Height and volume into Price. This mislabelling makes the measurement code hard to read and easy to break. The data type should name what each field actually holds, with no change to any computed figure.

In the plaster command, each wall, beam, ceiling and other element becomes a ProjectDetails. The level name goes into Name, the location label from WallKeys.GetWallLocationLabel into Number, pozNo into Client, and the category into Address. Net area is set as both Weight and Height, and the computed host volume goes into Price. The bounding-box height is stored in Width. Each insert's area is then added to Weight, so Weight becomes the gross area and Height stays net. Because Height holds an area while Width holds a height, the next reader will probably mix them up. The row builder in Estimating reads these same fields, and its MinQuantity filter compares against Height, which is really net area.

I want to rename the properties on ProjectDetails rather than add a wrapper or mapping layer. The class only carries plaster measurement data, and the summary comment can say so. The new names are Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea and Volume. The tricky part is Height. It keeps its name but now means the bounding-box height that Width used to hold. Every reader of Height has to be rechecked rather than left as is. In the command that means the box-height assignment moves to Height, the insert areas go into GrossArea, and both area initialisations are renamed.

Every consumer has to move in step. The row builder's MinQuantity checks and the Unit and Margin sums should use NetArea. The RoomRecord mapping should read the renamed fields. The test helper and the assertions on the wall and slab tuples need the new names too. The tests should pin down that the wall's Length, Height, GrossArea, NetArea and Volume come out as 0.4, 2.8, 1.12, 1.12 and 0.0224, and the slab's as 4, 0, 12, 12 and 0.24, so the meaning of each value stays the same under its new name.